In the lottery test scene the main camera sits directly at (0, 0, -10) in world space. Camera shakes end with the camera at local zero, so after a shake the camera jumps to the origin and loses its offset. The scene should keep the camera's intended position through shakes.

Right now LotteryScene creates a bare "Main Camera" GameObject, adds a Camera, and sets its own transform position to (0, 0, -10). It then attaches the CB_Camera rig to that same object. The shake code probably restores the camera to local zero when it finishes. With no parent, local zero is world origin, so the camera ends up at z = 0 and the -10 offset is gone.

Rather than change the shake logic to remember and restore an arbitrary start position, I give the camera a parent. I create a "CameraRoot" GameObject, make "Main Camera" its child through the Child helper, and put the (0, 0, -10) on the root. The camera then rests at local zero, which is also where a shake leaves it. The rig, the culling mask and orthographic mode stay on the camera object as before. Anything that reads or writes camera.transform.position directly still needs a look. A test should run a shake and check that the camera's world position is (0, 0, -10) afterwards.